The core model layer is missing the records a till needs beyond the sale itself. There is nothing to hold a sale's individual payments, the promotions applied to a sale, promotion definitions, cashier shifts, cash paid in or out of the drawer, parked (held) orders, an audit trail of voids and price changes, or the levels of user roles. Services being built on top, such as the void audit report, have nothing to save or load. I want these persisted records defined in the models, with the small rules they carry, so the services and reports can use them.

The models file today holds entity classes marked with table attributes from the data layer, with ids made by Ids.New(). Near the end there is a method that builds a fresh TaxLine from its own Code, Name, Rate, Base and Amount. Past that point the file has no types for payments, promotions, shifts, drawer movements, held orders or voids, and no role enum.

The void audit service needs a VoidLog to insert through Crud.Insert and to read back by CreatedAt, ShiftId, ProductName and OperatorName. Its summary groups on Kind and OperatorName and sums Quantity and Amount, so the entity's property names have to match those columns exactly. Store settings and other code probably depend on the rest of these types too. I will define them all in this models namespace next to the existing entities, so every consumer resolves them from one place.

I am keeping the same pattern as the existing models: plain classes with a [Table] name, an Id that defaults to Ids.New(), and derived values marked [NotMapped] so they never become columns. Kinds such as pay_in/pay_out/no_sale, the promotion kinds, and the void kinds stay as strings, with the allowed values written in doc comments. The void service already groups on Kind as a string, and switching to enums would mean changing how they are stored. Creation times default to Clock.Now rather than DateTime.Now, so local time is read at one point. SalePromotion gets a From factory that copies an AppliedPromotion from the pricing namespace, which is why the models need that using. TaxLine belongs here too, with the same five properties the copy method already sets.

The computed members need care. Promotion.IsRunningOn compares only the date parts, treats both ends as inclusive, treats a null start or end as open, and returns false when Active is off. SalePayment.IsChange requires both the "change" reference and a negative amount, so a positive row that happens to carry that reference does not count as change. CashMovement.SignedAmount negates only pay_out, so pay_in and no_sale pass through unchanged. Shift.Difference is counted minus expected, positive when the drawer is over, and IsOpen is simply ClosedAt being null. UserRole values go from Cashier 0 up to Admin 3. I am probably relying on that order for checks like "at least Supervisor".

I still have to check that the tables sale_payments, sale_promotions, promotions, shifts, cash_movements, held_orders and void_logs are created with matching columns wherever the schema is built. I also need to confirm that no other file already declares TaxLine, Clock or UserRole in this namespace, because a duplicate would clash. The services that open and close shifts, hold orders and write voids need a look as well, to see that they fill the fields the reports filter on, in particular ShiftId and OperatorName on VoidLog.

Tests should cover IsRunningOn on the start day and the end day and one day outside each, with times late in the day, plus null bounds and an inactive promotion. They should check IsChange with a positive "change" row and with a negative row that has another reference, the sign of SignedAmount for each kind, the sign of Difference for over and short, and that From copies every field. A test should also save a VoidLog and read it back through the void service's range and search filters, to prove the column names line up.